The dialog setup and the view models no longer agree with the shared dialog type enum. Registrations and constructors use names the enum does not have, so the build fails or dialogs cannot be matched. Each dialog should open through its own registered entry.

Today ConfigureDialogs registers SampleDialog, BreathCheckDeviceSerialDialog, BareDeviceAddressDialog and AddressLocalityDialog under DialogType.Sample, BreathCheckDeviceSerialDialog, BareDeviceAddressDialog and LocalityDialog. The shared enum instead names BreathCheckDeviceSerialNumberDialog, BareDeviceAddressNumberDialog and AddressLocalityDialog. It has no ConfirmationMessage yet, even though that type is configured here without an activity. The view models pass types such as Rewards, Dialog1Button, Standard, CenterMediumHeight and TopLeft to their base class. The locality dialog is opened with GenericCancel. Probably the service looks up the activity by type, so those calls cannot reach their registrations.

The enum's one-name-per-dialog members are the key I standardise on, rather than renaming the enum to fit this file. So I point the registrations here at the enum names and add ConfirmationMessage to the enum. Each view model constructor and the OpenDialog call also need the matching type, and MenuVM needs SideBarMenu. ConfirmationMessage keeps its registration with no activity type. The menu code also compares against test types; those now appear as BreathAlcoholCalibration and CheckIn, and I still need to check which names the TestType enum actually has. A test should check that every dialog view model's type has a configured entry and that the locality dialog resolves to AddressLocalityDialog.